The arsenal building's screen has no test coverage. Other buildings' upgrade flows are already checked in this test class, but nothing confirms that opening the arsenal's screen lists its commander abilities, puts the first ability on the upgrade card with its current level, next level and coin cost, or that pressing the card's upgrade button actually starts the ability upgrade and takes the coins. I want a test covering the D31 behaviour so that regressions in the arsenal screen's wiring or its ability upgrade flow get caught.

The test class already drives building upgrades end to end. The case just above this one checks that a cannon ends up upgrading and that the player is left with 50 coins. It uses helpers like UnbuiltVault, BaseUi, UpgradeUi, Screen, Building, Part, Set, Find, Child and Prefab to put together a UI hierarchy in code and step the engine with EngineLoop.RunFrames. The arsenal screen, BuildingScreenArsenal, is the part not yet exercised. It differs from the other building screens because its content is commander abilities, not the building itself.

I'll follow the existing pattern. I set the arsenal's saved level through PlayerPrefs ("Arsenal/BuildingLevel" to "1") and give the vault 500 coins along with the arsenal data. Then I bring up the base UI and the military base action buttons so the arsenal building is live. The harder part is assembling the arsenal screen itself. It needs a long list of named children: name label, info and close buttons, level label, building image, level-up button, the ability indicator parent, the upgrade card, the cost currency GUI, duration and in-progress parents, and a property indicator. It also needs the components that sit on them: CommanderAbilityGuiData on the card, CurrencyValuesGUI with a coins IntegerValueIndicatorWithStatusAndIconUI, CommanderAbilityPropertyStatusIndicator, CommanderAbilityGuiDataExtendedWithUpgradeButton on the screen, and CommanderAbilitiesIndicators with an indicator prefab and an empty-slot prefab taken from EmplacementTests.Prefab.

There is one ordering subtlety. In the scene, the UI root starts last, so a screen's parts have already started before the screen first opens. If I simply add components to an active object under the running root, their Start order could differ from the scene's. To reproduce the scene order, I build the screen under an inactive holder and only reparent it into the root once it is complete. That way it joins the running UI whole, and after a couple of frames its parts have started. The alternative is to build it directly under the root, but then components could start one by one as they are added, with references not yet set. I'll leave a comment explaining why the holder is there.

After OpenScreen and thirty frames, I want to pin down several values. The indicator parent should hold six children. The card's level label should read "1" and the next-level label "2". The coins value label should show "100". Six children presumably means the ability indicators plus empty slots filling the row. That count comes from the arsenal test data, so it's worth confirming it matches DataTests.Arsenal() rather than guessing. The level label lookup has to be scoped to "upgrade_commander_ability_gui_data/level_label". The extended card component on the screen root also has a level_label of its own, and an unscoped Find could pick the wrong one.

Finally, invoking the upgrade button's onClick should leave GetCommanderAbilityHandler(0) upgrading and the player with 400 coins, which is 500 minus the displayed 100. I grab the handler before clicking so the assertion looks at the same ability that the card showed first.

No production code has to change for this, since this is test-only work. The fixtures do depend on the arsenal data helper and on the saved-level key being what the arsenal handler actually reads, so I'll check both before relying on them.